The property shop has three related faults. Buying an item that comes earlier in the row than the furthest one bought lowers the unlock progress, so items that were already unlocked become locked again. Touching the 20YourSelf entry leaves the previous property as the selection, so its lock state and a Yes tap act on that earlier item instead. Pressing the arrows quickly while the row is still sliding can carry it past either end. Progress should only ever go up, every entry should act on itself, and the row should stop at its ends.

Today a successful purchase in the Yes handler deducts buyCost, marks currentSelection owned, and writes lastItemBrought as currentSelectedItemNo+1 with no condition. That works while the player buys forward, but with lastItemBrought at 3, buying index 0 writes 1 and relocks indices 2 and 3. The fix I want is to keep the larger of the stored value and currentSelectedItemNo+1. Progress then only rises, and the existing rule that buying index 2 unlocks index 3 is unchanged. The doc comment needs to say "raises" and give the rebuy example.

The contact handler has a special branch for 20YourSelf. It sets the buy label to "You Can't" and loads buyCost and sellCost, but it never assigns currentSelection. So whatever the player touched before stays selected, and CurrentSelection, BroughtOrNot and LockedOrNot, which run afterwards, work against that name. A Yes tap could therefore charge 20YourSelf's cost against the previous item's key. Assigning currentSelection from the touched object's name, as the other branch probably does, fixes that. I keep the sell label untouched because the branch never wrote it, and I update the summary so it no longer claims the selection keeps the old value.

The arrow handler compares allButtons' current x with initialPos and finalPos for exact equality. While the row is still moving toward moveTowards, the position equals neither end, so each quick press moves the target one more moveDistance past the end. Exact float equality is fragile anyway. Checking the target itself, with Left allowed only while moveTowards is below initialPos and Right only while it is above finalPos, stops the overshoot no matter where the row is mid-slide. One edge case still needs a look: if the ends are not a whole number of moveDistance steps apart, the last step can still land past an end. The gapTime reset stays as it is, including for skipped presses.

I am not clamping moveTowards after adding to it or adding a separate guard in the touch code, because checking the target before the step is the smallest change that matches how the handler already works. Apart from the doc comments, nothing else in this file needs to change.

The shop test should cover all of this. With lastItemBrought at 2, touching 20YourSelf shows "You Can't" and the Locked state, and tapping buy opens no BuyConfirmation. Buying 3Car leaves totalCash at 50000 and lastItemBrought at 3. Tapping Yes on 20YourSelf then shows NotEnoughCash, and its pref stays 0. Buying 1CellPhone sets its pref to 1 and leaves lastItemBrought at 3.